Items in CompatListView sometimes appear in the wrong visual state for the current view mode. This happens when the list is first shown with the default mode, and when containers are prepared or re-bound. Each item should reflect the active view mode from the moment it is bound.

Containers are currently bound in two places: in the Loaded path that walks the existing items, and in PrepareContainerForItemOverride once the list is loaded. Both call BindItem first and NotifyViewMode after it. BindItem applies the item's visual states, and those states read the view mode. So binding sees a stale or unset mode, and the later notification does not necessarily re-apply them. I am swapping the order in both places so the mode is set first and binding then sees it. There is also a second problem. The default view mode never raises a change, so whatever OnViewModeChanged does never runs for the initial mode. I am calling OnViewModeChanged from the constructor so the default is applied the same way a real change would be.

I need to check that OnViewModeChanged is safe to run in the constructor, before any template or items exist. The item class also gets DefaultStyleKey set, so its template and states resolve at all. A test should bind items under the default mode and under a non-default mode, both before and after Loaded, and assert that each item's state matches the mode.